When a player run ends, the app just stops. It never gets an application-quit notification, so whatever analytics has tracked since the last level change (for example, toggling the puns checkbox in settings) never reaches the server. Scripted runs also cannot simulate the app going to the background and coming back. The player should quit the way a real app does and should accept pause and resume input lines.

Right now the entry point calls Start and then Run over the input, prints the frame count and level, and returns. Nothing ever broadcasts OnApplicationQuit, so code that flushes on quit never runs. Apply understands only press, move, release, choose and wait. I'll add a public Quit that broadcasts OnApplicationQuit and then calls Host.RunUntilIdle(30). Broadcasting alone isn't enough, because the quit handler probably starts a send that needs more frames to finish before the event lands on the server. Thirty frames is a second at most, and the run stops earlier once the code is idle. Main calls Quit after Run and before it prints the summary.

For background and foreground, pause and resume both broadcast OnApplicationPause with a flag that is true for pause, and each takes zero frames. Quit is public so that a test can drive it. The test should run the game, tap the puns checkbox, step one frame, and assert that no "click" event has reached the server yet. After calling Player.Program.Quit it should assert that the click event has arrived. That pins down that quitting both fires the hook and gives the send time to complete.